The accounting vendor finder gates vendor import on the accounting error log permission, so the wrong users can or can't import suppliers. It also uses an older mask check for the supplier phone and fax fields. Vendor import should require the supplier-maintenance permission, like the other vendor finders, and should warn whenever either field has a mask defined.

Right now DoImportSelected in MIAccountingVendorFinder calls MIPermissions.CheckPermission with eFeature.frmAccountingErrorLog. That permission is about viewing an error log, not about changing suppliers, so it is the wrong gate for an import that writes MISUPL records. The Intacct and SAE vendor finders each check yet another permission name, so I am moving all three to IxviLor.Globals.gPermissions.MaintainSuppliers. That way one permission controls supplier import everywhere. The Intacct finder overrides this method, so it has to change as well. The base class change alone would not cover it.

The phone/fax warning calls MITblDefManager.HasSpecialMask. I am replacing that with a check for a non-empty result from GetFieldMask("MISUPL", field, True), which is the same lookup the new mask-formatting helper uses. The warning then fires under the same condition the formatting does. I am not sure HasSpecialMask and a non-empty GetFieldMask always agree, so the change could alter when the warning appears. It still only warns, and the import goes on either way. A test should check two things: a user without MaintainSuppliers is blocked before the row-selection check, and the warning appears only when either field has a mask.